The built game scene has no button wiring: the HUD, start, end, pause, settings, leaderboard, daily bonus and event, missions, revive and offer screens all have their buttons, but none of them names a handler. So the test host's "click" command can't tell a real button from any public method, and tests can call things no player could reach, such as simulated purchases or the store's continue action while it is hidden. Each button should send its message to the runner controller or to its own screen, so a scripted click can press only what a finger could.

Right now this builder makes each screen with SceneBuilder.Add, then sets its labels and reparents groups with Label, Button and Under. Nothing records where a button's press goes. HudButton adds a UIImageButton and a UIButtonSound to each power-up button but gives them no target. Hud only takes the UI transform, so it has no access to the game object where RunnerController lives. Screen buttons that the controllers don't hold as fields, like the store, settings and ranking buttons on the start screen or the close buttons on popups, don't exist in the built scene at all.

Because of this, the host's click has nothing to check against, and a test can call any method by name. That hides real problems. The restore-purchases test calls RunnerController.RestorePastPurchases directly, even though a player can only reach it by opening settings first. I want click to resolve to a wired button that sits on a panel currently shown, and to fail otherwise. That only works if the scene says, for every button, which object and which function it sends to.

I'll do the wiring at build time, one button at a time, right next to the code that builds each screen. Global actions go to game, meaning RunnerController: ShowStore, Restart, Home, TogglePause, the Facebook calls and the power-up presses. Actions that are local to a screen go to the screen itself: Close, Toggle, OnCollectButton, OnReviveButton, HideOrGoToStore, ItemClick. There are two kinds of button. Some already hang off a serialized field, such as _tryAgain, _loginButton or _buyButton, and only need wiring. Others have no field and need a new child under the screen's transform, such as StoreButton, CloseButton or PauseButton. Screens that react to a tap anywhere, like the new-high-score screen, get wired on their own object, with ScreenTap as the function and null as the target. I could instead keep a whitelist of callable method names in the host, but a whitelist can't know whether a panel is showing. Wiring real objects lets the host check visibility by itself.

Some edge cases need care. A button inside a group that starts hidden must stay unpressable. For example, the store's run-again group is hidden when the store opens from home, so clicking StoreUIController.Continue there has to be refused. Two fields can share one handler: _checkItButtonGroup and _awesomeButtonGroup both go to HideOrGoToStore, and the offer's buy and free buttons both go to ItemClick. The name lookup must cope with that. Hud needs game as a new parameter, and HudButton needs both the target and the function name. The wiring goes on before the PowerUpHudButton component is added and the object is deactivated. Offer currently returns SceneBuilder.Add directly, so it has to keep the controller in a local to wire it.

The store and pets scene builders need the same treatment for their list rows, popup buttons and preview close. Tests that took shortcuts have to follow a real path. Restore now goes through ShowSettings and HideSettings. The pet-egg test reaches the pets screen through a finished first run instead of a direct call.

A new test should open the store, buy a real-money item, and then check three attempts. Clicking StoreManager.SimulatePurchase should answer "no button StoreManager.SimulatePurchase". Clicking RunnerApp.IAPItemPurchased should be refused the same way. The hidden StoreUIController.Continue should also be refused. After waiting, coins should stay at 0 and no IAP purchase should be recorded.